Two header display bugs need fixing. A resumed game can show its saved time one second short, such as 02:04 instead of 02:05 for 125 seconds. The health alarm's stop trigger also refires on every redraw when alarms are disabled, instead of firing only on a state change.

The header works out seconds as Floor((minutesTime - minutes) * 60), where minutesTime is durationSeconds / 60. Dividing by 60 and then multiplying back is lossy in float. For a whole-second value like 125, the fraction times 60 can land just under 5, and Floor turns it into 4. Subtracting minutes * 60 straight from durationSeconds keeps exact whole seconds exact. WindowLevelControl has the same formula and needs the same fix so both displays agree. A test should save exactly 125 seconds, resume the game, and expect "time 02:05".

The alarm check reads (healthAlarming && levelHealth > 10) || noAlarm. Because of the placement of the ||, noAlarm alone enters the block, so StopAlarm fires on every redraw even when no alarm is running. That goes against the comment saying the flags make StartAlarm and StopAlarm fire only on a state change. Moving healthAlarming outside the parentheses makes both reasons to stop depend on the alarm actually running.